Status reporting in the Build Events property page (and similar spots across the project and debugger code) uses relative `ObvaFen.Services` names. These can bind to the wrong namespace from inside `Teltarex.VsIde.AvrStudio`. I want these references to resolve to the real ObvaFen services reliably, with behaviour unchanged.

When refreshing the Build Events page UI fails, the catch handler reports a status instead of throwing. It does this through `ObvaFen.Services.ATServiceProvider.StatusService.ReportStatus`, building an `ObvaFen.Services.Status` with code 21510, Error severity, the formatted "Could not refresh Build Events property page UI." message and `e.InnerException`. It writes `ObvaFen` as a relative name from inside `Teltarex.VsIde.AvrStudio.Project.Management`. C# searches enclosing namespaces first, so any `ObvaFen` namespace or type reachable along that chain would capture the lookup. That would cause a compile error or a quiet rebinding, and it is probably the reason for this cleanup.

Adding a using alias per file would still leave the spelled-out names fragile. Prefixing `global::` pins the root explicitly with no other edits. I'm doing the same across the Gcc, wizard, debugger and management sources, and also replacing two `Studio.Services.Status` names with `global::ObvaFen.Services.Status`, so no `ObvaFen` call site is left ambiguous. `StatusSeverity` here is unqualified and comes from the file's usings, so I leave it. A test only needs to confirm the build succeeds and the reported status keeps the same code, severity, message and inner exception.